The UI test suite drives the card panels through small helpers, such as pressing a button and reading back the status line, typing into a box, or reading a control's text. Nearly every test class carries its own private copy of these helpers, and the copies differ. Some read the status line in a separate call after the press, so the status line's 2 s auto-clear can land in between and blank the result. We want one shared, consistent set of panel helpers used by all the test classes, so that every test reads the status line the same reliable way.

Right now the upgrade test class has a private Text(UpdateICPForm, string) that reads a named control's Text on the UI thread through Ui.Get. The device-operation tests define their own Press, Type and Text. The ISO 15693 tests define their own Press and open the panel by hand. There is already a CardPanel static class with Open, Press, Type, Text, Pick and Rows, but it sits inside the NTAG test file and its comment says it is meant for NTAG, Ultralight and APDU only. Its Press clears mLabStatus and clicks in one Ui.Do, then reads the label in a separate Ui.Get. The device-operation Press does the same split without clearing at all. Only the ISO 15693 copy does the click and the read in one UI-thread call, and its comment explains why: otherwise the status line's 2 s clear can run between the two.

I want one helper and no more copies, and the right one is the single-call form. So I am moving CardPanel into its own file in the same namespace and rewriting Press to do the clear, the MouseUp and the read inside one Ui.Get lambda. That keeps the earlier clear, so a stale message can't pass for a new one. It also keeps the atomic read, so the timed clear can't empty it. I could have kept each class's helper and patched only the ones that split the calls, but the signatures already line up: every one takes a Form, or a D133Form plus a Form, and a field name. Keeping the copies would just let them drift apart again.

In this file the change is small. I delete the private Text and send every call through CardPanel.Text: the log read in Upgrade, the file size, the start address, the hex dump prefix and the empty file name after a bad Hex. Each read is the same Ui.Get over Ui.Field<Control>.Text, so behaviour is unchanged, and UpdateICPForm is a Form, so it fits the parameter. The Ui.WaitFor polls that read fields directly stay as they are. The device-operation and ISO 15693 classes drop their helpers the same way. The ISO 15693 setup now calls CardPanel.Open, which also asserts that the panel is visible and parented. Other users of the old helpers probably need the same update, which I still need to check.

For testing, the existing assertions are the check. The upgrade tests should still see "升级结束" in the log and the same size and address strings. The device tests should still see each "…成功" prefix from Press. The device test should also still see mLabStatus go back to empty within its 4000 ms wait. That shows the clear still happens, only never between the click and the read.